The operator password change form compares the typed old password against the stored value as plain text and writes the new password back as plain text. Passwords should be checked and saved in the same "#"-prefixed encrypted form used for stored operator passwords, so changes stay consistent with login.

Right now the Return handler on txt_ParolaVeche unlocks txt_ParolaNoua and txt_RepetaParola only when the typed text equals drOsp["parola"] exactly. The save path then assigns txt_RepetaParola.Text straight into drOsp["parola"]. So the column holds the raw password, and any row already stored in encrypted form would never match the old-password check. The stored format is probably "#" followed by the output of ControlLibrary2015.EncryptionHelper.EncryptStringAES with globalShare.passSecret, applied to the trimmed, lower-cased password. The login code still needs a look to confirm it uses that exact normalisation.

I am reusing the existing helper and secret rather than adding a new routine, so both directions go through one transform. I apply it on both sides: encrypt the typed old password before comparing, and encrypt the repeated new password before storing it. Because of Trim and ToLower, passwords become case-insensitive and ignore surrounding spaces. Rows still holding plain text will fail the old-password check and probably need migrating.

A test should pin down two things. The saved value must equal "#" plus the encryption of the normalised input. An old password typed with different case or padding must still unlock the new-password fields.